The structural highlighting plugin's default settings for property getters, setters and do-loops point at enum members that no longer match the current LanguageElementType naming. Highlighting for these elements should keep working, and the plugin should build consistently with the other plugins that use the accessor names.

Right now the default settings list registers "Property Getter" and "Property Setter" against LanguageElementType.PropertyGet and PropertySet, and "Do" against DoLoop. Across the other plugins the accessor kinds are referred to by a scattered mix of names: Getter/Setter, Get/Set, PropertyGetter/PropertySetter. All of those are being moved to PropertyAccessorGet and PropertyAccessorSet. For the accessors I'll use that same pair. For the do loop I'll use Do, and I should confirm that this member exists in the enum. The display names, Color.Red and the 50 value stay as they are, so the user-visible settings don't shift. Only the enum each entry binds to changes.

I don't want an alias or a compatibility mapping here. A direct rename keeps every plugin on one vocabulary. Other plugins in the project probably still use the old accessor or loop names, so I need to search for them. A test should check that a get accessor, a set accessor and a do loop each get matched by their default setting.